The project now has its own EventArgs (isfPrintView uses EventArgs.ZoomEventArg). The value-changed and drop-down handlers in the grid's time-picker and combo-box columns still name a bare EventArgs, which no longer means the framework type. These columns should build again and keep their editing behaviour exactly as it is.

TimePickerValueChanged, ComboBoxValueChanged and ComboBoxDropDown take their second parameter as a bare EventArgs. With the project's own EventArgs in scope, that name probably resolves to it before System.EventArgs. The handlers then no longer fit the standard EventHandler signature of the picker and combo events they are probably wired to, so the build breaks. The fix is to write System.EventArgs in these signatures. I could rename the project's EventArgs, but code such as isfPrintView already refers to EventArgs.ZoomEventArg, so renaming would spread far. A file-level Imports alias would hide the clash in a way that is easy to miss. Qualifying the name in place is the smallest and clearest change.

The handler bodies do not change. ValueChanged still sets isEditing and calls ColumnStartedEditing, and DropDown still clears _isWritten. The TextBox_Leave and TextBox_Enter handlers in the Controls namespace need the same fix, and other bare EventArgs uses in the project still need a check. The test is a clean build, plus a check that editing a cell through either column still marks the edit and that Commit writes the value back.